Opening the global leaderboard for a song I've never played either shows a loading spinner that never goes away when the board is empty, or counts me as rank one and grants the top-score achievement when someone else holds the only entry. The board should load, and the achievement should go only to real top scorers.

UpdateEntries walks globalList. For each entry it fetches that user from Firebase and probably calls InsertEntries and clears isLoadingGlobal once every fetch is done. When globalList is empty, no fetch ever starts, so loading never finishes and the spinner stays up. I'll handle the empty case at the start: set isLoadingGlobal to false and call InsertEntries with the empty list and true, so the screen settles with no rows. The loop then does nothing.

The other bug is in the isGlobal branch. myRank == 1 is evidently true for a player who has no score on this board, probably because rank is worked out against a list I'm not in. Rather than reworking the rank calculation, I'll also require CoreUser.instance.user.scores to contain boardID before setting istop1 and checking HIGHEST_SCORE. A test should open an unplayed song's global board in both cases, empty and holding one other player. It should check that loading is hidden, that the row count is 0 or 1, and that istop1 stays 0.